The extras tests (achievements, the data book, story talks, the ending, tutorials, secrets, the map and side text) pass as long as their screen checks match. They never notice when the game logs exceptions along the way. The data book's category buttons have generic names like CharaButton and ItemButton, and the achievement title tab is called TitleButton. These names are easy to confuse with other buttons when a test clicks by name. The story-talk and ending tests reach their talks through the colour code with a lot of setup, rather than the ordinary route a player takes. I want each test to fail on any exception, clear and distinct button names, and talk tests that follow the normal flow.

Right now every test in ExtrasTests drives a Play session, then checks the screen text or state through managers such as AchievementManager, GameDataManager and CoinManager. None of them checks Engine.ExceptionCount. A scene can throw inside a listener or a coroutine, and the test still passes as long as the expected text is on screen. That is the main gap. The fix is cheap: assert that the count is zero at the end of each test's main session. For tests that reopen the save with a second Play, the assertion goes before that reload, so it judges the run that did the work. I'm not sure the reload resets the count, so I won't rely on it.

The second problem is naming. The data panel builds its categories as CharaButton, CuelButton, CrystalButton, ItemButton, EnemyButton and BossButton. The tests click by object name, and "ItemButton" or "CharaButton" could easily mean something outside the data book. I'll rename them in the scene builder to DataFriends, DataCharas, DataCrystals, DataItems, DataEnemies and DataBosses. Their handlers stay the same, and the itemButton and enemyButton fields are still set from the same Category calls.

The achievement panel has a similar clash. The title tab is named TitleButton, and it sits under a container named TitleTab. A button called TitleButton reads like a way back to the title screen. I'll rename the container to TitleFilter and the tab itself to TitleTab, so the name now means the tab. Any test or script that clicks these names has to follow. In this file that means the data-book tests: the "no button" assertion now expects "no button: DataItems", and the item and friends clicks switch to the new names. Other test files that click these buttons probably need a look too.

The story-talk test currently clears Story 2 and Story 11, types the colour code and waits for a chain: a message, two Story2 lines, then the Color talk. It checks that the Color talk was read and that Story1 was not. That mixes the code feature into a test about talks. I'd rather trigger a talk the way a player does. After clearing Story 1, opening and closing the status screen with Esc should play the pending Story1 talk. The test then checks the Japanese lines, that the second line's speaker name is キャラ2, and that replay works from the story list. The replay button index moves from 3 to 2 because the story now being replayed is a different one. The test still checks the "???" entry. After the reload, Story1 should be read and Story2 not.

The ending test drops the same scaffolding. It no longer clears Story 2 and 11, no longer pre-marks Story2 and Color as read, and no longer uses the code. It clears Cosmos 11 only, and the Esc open/close should bring up "Ending talk 1". Once those two tests stop using the colour sequence, the Color constant has no users, so I'll delete it. Coin stays because the secret-coin test still types it.

One edge case: when a story talk and the ending are both pending, the order they play in matters. These setups avoid that by clearing only what each test needs. The tests should pin down three things: no exceptions in any extras flow, the new button names, and that both talk kinds start from the plain status-screen close.